A hinged object placed by FixedPlacement with jointed set loses its hinge settings when it is put in place, for example the axis a lamp swings on. It also does not hang from the spot it is moved to. The placed hinge should keep its configured settings and be anchored at its new position.

When FixedPlacement is jointed, it destroys the existing HingeJoint and moves the object to poss[r] and rots[r]. It then sets connectedAnchor on the old, destroyed joint, and only afterwards adds a fresh HingeJoint. The new joint therefore starts with default values. Any axis set up beforehand, such as Vector3.up, is lost, and its connectedAnchor is never set to the new position. The class appears to keep a backup of the hinge settings in _HJbackup, so I plan to call _HJbackup.ApplyTo on the new joint and then set connectedAnchor to transform.position. The order matters: if the anchor were set before the backup is applied, the restored old anchor would overwrite it. How _HJbackup gets filled still needs a look, to make sure it is captured before the first Destroy.

The test builds a "Lamp" object with a hinge whose axis is Vector3.up. It gives FixedPlacement two identical positions and rotations, so whichever index r is chosen, the expected position is (1,4,5). After a short wait, it asserts that the axis is still Vector3.up and that connectedAnchor equals (1,4,5).